Changes made through the app's API, such as saving an address or parent details, never reach the audit trail, so the dashboard shows nothing for the last hour. Each change should be recorded with its HTTP method, status code and the values sent, so administrators can trace who changed what.

Today the test in ApiStoreTests confirms that AuditTrialDashAsync returns nothing for the last hour. That holds even though the test has just posted data, and the parent record read back carries the new names. So writes go through the store but nothing logs them as user activity. The only entry the dashboard returns is the one in the seeded range from 30 November to 2 December 2025. The fix probably belongs at the request-handling layer, where each mutating call can be captured once rather than in every endpoint. The details of that still need a look.

The test should now say that the last hour holds exactly two entries, both ("POST", "200"), in the order they were made. It should also check that GetActivityDetailsAsync on the first entry returns Values containing "Ring Road", the value that was sent. The seeded single entry must stay unchanged, so the existing historical data is not disturbed.